The web store sync needs more from products than it gets today. Given a batch of product ids from the web store, which are kept as the extra value "ID WEB", there is no way to load the matching ERP products in one go, inside the running transaction. A product's parent product also cannot be reached without reading it by hand. Both are wanted so the order and invoice import for web sales can match products and their parents.

Right now the product class can list by rubro ids through Consultar with FIND_IN_SET over a comma list from ClsBaseDatos.Ids. It can also re-read itself with Refresh on the session's connection and transaction. It exposes padre_producto_id but not the parent itself. Entidad and usuario are getting FillListbyIdWeb lookups that use an EXISTS over adicional, with tabla, registro_id, clave 'ID WEB' and valor. I'll use the same pattern here. Products arrive in batches, so I'll take a list of web ids and reuse FIND_IN_SET against a.valor. That fits because valor is a string. I'll alias producto as p so the subquery can reference p.id, and order by p.id. Unlike the rubro lookup, I'll pass the caller's trn rather than Nothing, because this probably runs mid-import. It's worth checking that Consultar accepts an alias before WHERE. An empty list probably just matches nothing.

For PadreProducto I'll cache the parent and rebuild it only when the cached id no longer equals padre_producto_id. A product with no parent gets a blank object with id 0, and Refresh is never called on it. That way callers never get Nothing. A test should check three things: products with several web ids come back once each, in id order. A product without a parent yields id 0 with no query. Changing padre_producto_id reloads the parent.